A project may hold only one bootstrap module (allinone or sfvernavi) and only one single-page module (SlideIn). Today the tracking classes keep open-ended name lists. They only answer "has this name been added", so the code cannot tell whether a module belongs to the bootstrap or single-page group at all. It also cannot tell whether the one slot is already taken, or which bootstrap module is in use. Editors need to know this so they stop a second bootstrap or SlideIn module from being inserted.

Right now BootstrapModulList and SingleModulList each wrap a List<string>. BtAdd and SingleAdd append a name unless it is already there. BtRemove and SingleRemove take no name and clear everything. BtIsModul and SingleIsModul answer only whether that name was added. This mixes two questions: whether a module is of the bootstrap or single-page kind, and whether the project already holds one. A list also suggests many entries can coexist. That is wrong here, because a project may hold only one module of each group.

I will split those two questions apart. A fixed static array, { "allinone", "sfvernavi" } for bootstrap and { "SlideIn" } for single, answers "is it of this kind" through System.Array.IndexOf, whatever the project holds. A single string slot, empty meaning free, answers "is one already placed". BtCanInsert and SingleCanInsert return whether the slot is empty. Add overwrites the slot and Remove resets it to "". Keeping the no-argument Remove matches how it was already called. I also add BtGetModul so callers can ask which bootstrap module is in use. A single field fits the one-per-project rule better than a list with a count check. The meaning of IsModul changes from "was added" to "is of this kind", so every caller needs a look. The preset selector's new SingleMode flag is probably set by editors of these once-only modules.

Edge cases: Add does not check the slot itself, so callers must consult CanInsert first. Name matching is exact and case-sensitive. Tests should pin down that IsModul is true for all listed names on an empty instance and false for others. CanInsert should be true, then false after Add, then true again after Remove. BtGetModul should return the added name, and "" after Remove.